Users have no dedicated way to edit a remotes file. They need to open one, change its description, and check, delete or otherwise change remotes at positions 1 to 200, then save the result back to the file. Deleted remotes must stay gone after saving. Any leftover position-lookup code that the main window no longer needs should go, so it cannot be misused.

Right now this class has two private helpers. GetControllerIndexFromPosition scans the list and returns the index of the first controller whose Position matches, or -1. GetTheSameTypeControllersPosition collects the positions of every other controller with the same runtime type as the one at pattern_position. It indexes with that lookup's result directly, so a missing position makes the indexer throw, and duplicate positions resolve only to the first match. The new editing window shows remotes in a grid whose rows follow list order, so a checked row's index is already its remote's index. It never needs to map a position back to an index. Rather than keep these helpers around with their throwing edge case, I am deleting both. Before I do, I still need to confirm that nothing else in the project calls them.

For tests, I am moving the 200-slot file writer into a shared helper, so the existing tests and the new edit-window tests build files the same way. The key test deletes a checked remote, saves, and rereads the file to confirm that its position is no longer among the remotes.